Two multiplayer bugs need fixing. First, when an opponent leaves during a match, the game-over screen keeps waiting on them. Their stale score can still rank above mine, and they can show up in the opponents list. A player who has left should drop out of the ranking, and the result should appear once everyone still in the match has finished. Second, points in a match should use the tile and colour sets of the current round, so harder rounds pay more.

At present `MPRemoveDeadPlayer` only drops the player's ping and tells `MPScore` to blank their slot. The player stays in `MPManager.Players`, and their entry in `DonePlayers` stays false. So game over sits on Waiting until someone who will never report does. `MPScore.RemovePlayer` zeroes `mGameScore` but leaves `mPlayerRank` alone, so the leaver still ranks. `UIMPGameOver` also walks the manager's player list by index against `mPlayersID`, which breaks once those two lists differ. Scoring reads `Grid.instance.CurrentTileSet` and `CurrentColorsSet`. In a match the round's own sets are the ones that count, so I take them from `GameSettings.instance.CurrentMPround` whenever `MultiPlayer` is set.

My fix removes the player from `Players` and the matching slot from `DonePlayers`, padding the end with false so the array keeps its length. `RemovePlayer` then drops their rank and recomputes mine. If Waiting is active and all remaining players are done, it calls `UpdateScores` directly. The game-over loop then runs over `mPlayersID` and skips any id without a rank, and it looks names up by id. `MPScore` has to stop using `mPlayerRank` as its "already added" check, because a removed rank would otherwise get added back on re-enable; it will check `mPlayersID` instead. `AddScore` should ignore ids that no longer have a rank.

One test: y1 scores 2000 and z1 scores 5, then z1 finishes with 1000 while I am still Waiting. After y1 disconnects, Waiting clears and I am 2nd behind Z1 with 1000. The second slot stays hidden and a loss is counted. A second test builds a match where round 0 uses Cards and the later rounds use Outline. It checks that clearing round 0 earns more than clearing round 1.